Assigning a keyboard shortcut to a command through our tool does not work. The matching entry in the Revit shortcut XML gets wiped out completely, losing even its command id, and no key ends up assigned. On top of that, the config path points at a hard-coded personal folder on the D: drive instead of the user's application data folder, so other machines miss the file entirely.

The path getter builds the file location under a fixed `D:\torteza\NorviRen` directory even though it already reads `Environment.SpecialFolder.ApplicationData` into `aLocalAppPath` and never uses it. That value should be the base, with the version name and `OkDataMgr\Config\RevitKB.xml` appended as before. In both places that look up a shortcut element by its `commandId` attribute, the code calls `shortcut.RemoveAll()`, sets `foundAny`, and breaks. `RemoveAll` clears every attribute and child, so the entry is left empty, which matches what the existing comment says. Nothing is ever written back, so the command is no longer identifiable and no new key is stored.

I'll keep `RemoveAll`, since it is a simple way to drop the old key children, and then rebuild the same element. I restore the `commandId` attribute first. Then, only when `HaveValidShortCut(shortcuts, out var newKey)` succeeds, I append a `shortcut` child carrying a `key` attribute. Reusing the existing element keeps its position in the document and avoids a duplicate entry for the command. If no valid shortcut is available, the entry still keeps its `commandId` with no key, which is better than a blank element. The same fix goes into both lookup sites and the comment gets updated to match. A test should check that after the update there is exactly one element for the command id, that it still carries `commandId`, and that its key child holds the new value. It should also check that the resolved path begins with the ApplicationData folder.